The configuration client (120) refers to login types and authentication modes by its own names, such as UserCode, MeldanixIdp, OnbaseToken, OnBase, Domain and ADFSImplicit. The service client's enums only know their own names, so that code does not line up. Both vocabularies should refer to the same values, without renumbering anything.

Today the service client class defines one enum listing FiservUserCode, Stored, IdpToken and CoreAccessToken, and an AuthUsed enum with Standard, Idp, NTAuthentication and ADFS. The configuration client (120) names these differently, so its references have nothing to bind to. Renaming the existing members would break current callers and anything that persists or compares these names. I would rather add alias members that share underlying values with the originals: UserCode, MeldanixIdp and OnbaseToken for the first enum, and OnBase, Domain, ADFSImplicit and MeldanixIdp for AuthUsed. ServiceClientType gets the same treatment elsewhere, with Desktop aliasing Soap, and the repository server fully qualifies that type, probably to avoid a name clash.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name. Anything that prints or serializes these enums by name, or that switches over both names of one value, needs a look. A switch with case labels for both an original and its alias would not compile. A test should check that each alias equals its original and that existing numeric values stay the same.